The start test checks the listings, display mode, overlay, tuned channel and splash text as they are whenever it happens to run. Other tests share that state and can change it first. It should check the state as it stood right after startup, whatever the test order.

Guide.Start runs the splash once, guarded by bStarted, and then waits until frmMain has finished loading. The test afterwards reads oChannels.Count, oShows.Count, CurrentDisplayMode, the overlay visibility, OriginalChannel and strLoadingText live. Some of these it reads through Ui and some directly from the test thread. Other tests that reuse the same started guide probably tune channels, switch modes or hide the overlay. If one of them runs first, this test sees their leftovers. I could force test ordering or give this test its own collection, but that fights the single-start design. I would rather take a snapshot inside Start, on the UI thread, while still holding the SyncLock, right after the wait succeeds.

I plan to keep the snapshot as one formatted string. The enum renders as "Overlay" and the Boolean as "True". A failure then shows every value at once. The expected text should pin "Overlay True one.test 3 145 LOADING COMPLETE", where 145 is 3 * 48 + 1 shows.